The predicate trimming helpers on Str carry a "Kt" prefix (KtTrim, KtTrimStart, KtTrimEnd). The prefix says nothing useful to a reader and sits oddly beside the other Str members such as Trimmed, Lower and Count. Callers should use plain Trim, TrimStart and TrimEnd names for these Character-aware helpers. The behaviour of the helpers and of every call site must stay exactly as it is.

In Reading, two places strip leading Arabic and Latin punctuation and spaces with Str.KtTrimStart. One is the path that drops UnknownPiece. The other is the final tidy step before the Latin-letter and Arabic-letter checks. In each case the predicate tests "،,.:- ".Contains(c) on each Character. TextShape uses KtTrimEnd, and LineHold's cut uses KtTrim. The helpers walk Chars(s) and peel whole Characters from one end or both. I want plain names that fit the rest of Str.

This is a rename only. The bodies and predicates stay untouched, so the Character-based trimming and the mixed-script punctuation set keep working. The new static Str.Trim(string, Func<string,bool>) lives on Str, not on string. Calls written as Str.Trim(x, pred) therefore bind to the new helper, and string.Trim overloads don't get in the way. Every caller has to switch in the same change, and I still need to search the rest of the project for leftover Kt* uses so the build stays clean. Existing tests on Reading's tidy output, for example a line that starts with "، " or ":-", should pass unchanged. That alone does not show the behaviour is the same.